The geocoding code that loads vector styles does not compile. One of its imports names `GeoStreamSettings`, which is a type, as if it were a namespace. Its configuration-error paths also throw an exception type that does not match the project's vector-style exception. The code should build again and keep reporting misconfigured style settings with the same messages.

Right now the file imports `Zennetia.GeoBase.GeoStream.GeoStreamSettings` with a plain `using`. That only works for a namespace, and `GeoStreamSettings` is a type, so the compiler rejects the directive. Another file in `App.Geocoding` has the same import and needs the same fix. I'm switching both to `using static`. The members of `GeoStreamSettings` then stay reachable by their short names, and no call site has to be touched. Qualifying each use by hand or adding an alias would work too, but both spread edits across code that is otherwise fine. Other files may carry the same directive, so I still need to search for them.

The style-loading code throws `StyleLoadException` in three places. The first is when `defaultStyle` is null or empty. The second is when the default style is missing or has no parseable versions. The third is when a setting names a folder that `Directory.Exists` rejects. The matching exception type is `VectorStyleLoadException`, so all three should throw that, with the message text unchanged. Callers that catch the old name need checking, and there are probably some. A test should cover each of the three paths and assert both the exception type and the exact message. The non-existent-directory case formats the setting path and folder into that message, so the test should check that too.